Several test files open with their own Imports lists, which duplicates namespaces the test project probably already provides. The files should build on the project-wide imports instead, so every test file reads the same way and nothing is imported twice, with no change in test behaviour.

This module starts with Imports for System.Globalization, System.Net, System.Net.Sockets and System.Threading. It uses CultureInfo in Open, and Thread in Open and in the polling loop that calls Application.DoEvents and sleeps 10 ms until done() or a ten-second limit. The toolbar tests also import System.Reflection on their own. I am dropping these per-file imports and relying on the project-level list, which probably covers Globalization and Reflection. I still need to check that it also covers whatever the Net and Sockets imports were serving, such as the code behind DeadPort.

I am not adding System.Threading to the project list, which is the other obvious route. Instead I write Threading.Thread, which works through the System import. That keeps a bare Thread from possibly clashing with another type of that name. The only test that matters is that everything still compiles and the existing tests pass unchanged: Open still sets the invariant culture and points http_proxy at the dead port.